On macOS, the in-app updater saves the downloaded installer with an .exe name, even though the macOS release is a disk image. The file has the wrong type on disk, so opening or installing it on a Mac is likely to go wrong. Leftover macOS installers are also probably never matched by the stale-installer cleanup, so they pile up in the updates folder. Updates on macOS should be saved as .dmg files and cleaned up like the Windows ones. Windows behaviour should stay exactly as it is.

Right now DownloadAsync always builds the file name as "RALDEZA-PLAY-Setup-", then the version, then a 32-hex GUID, then a hard-coded ".exe". The InstallerName regex, which RemoveStaleInstallers presumably uses to decide what it may delete, only accepts a final ".exe" with an optional ".part" suffix. A macOS download therefore gets the wrong extension. If I only changed the extension at download time, those files would fall outside the cleanup pattern.

I'll give DownloadAsync an optional extension parameter that defaults to ".exe", so existing callers and tests keep their current behaviour. I'll place it after the optional HttpClient so the current positional calls still bind the same way. I'm choosing a parameter over calling OperatingSystem.IsMacOS inside UpdateDownload because that keeps the helper platform-neutral and lets tests exercise the .dmg path on any OS. The platform decision belongs in MainWindow. The UpdateProgress helper will pass ".dmg" or ".exe", and the inline lambda default for the downloader will route through that helper so there is one call site. The regex widens to (exe|dmg), still anchored, still requiring the version and GUID shape, and still allowing the ".part" suffix.

Edge cases: the extension string is appended unchecked, so a caller could pass something odd. Only the two values the regex knows are meant to be used. Tests should pin down three things. A download with ".dmg" ends in .dmg. The default still ends in .exe. RemoveStaleInstallers treats .dmg and .dmg.part files like their .exe counterparts, while names with other extensions stay untouched.